The button checks in ControllerChecker cast the controller's device index to int before looking up the controller input. The cast no longer fits the SteamVR controller API. Both the held-press and press-down checks should pass the index straight through while behaving exactly as before.

CheckButton and CheckButtonPressDown both fetch the device with SteamVR_Controller.Input, passing SteamVR_Controller.GetDeviceIndex(deviceRelation) wrapped in an explicit (int) cast. They then set the out flag from GetPress or GetPressDown, guarded by a null check on the device. The cast is probably redundant now: GetDeviceIndex likely already returns the type Input expects, so the conversion adds nothing. At worst it works against the API's own typing. I still need to confirm both signatures in the SteamVR plugin to be sure that dropping the cast compiles and passes the same value.

The fix is to remove the cast in both helpers and leave the index alone. I will not change how the index is obtained or add my own conversion. The null guard on device stays, so an absent or untracked controller still yields false. A test should check that each helper reports pressed and press-down states for the right hand and the left hand, and that it reports false when no controller is found.